Journal vouchers cannot be saved or displayed through the data service yet. The service already handles other documents, such as targets and the miscellaneous and document-through combos, but it has no way to write a journal voucher header with its ledger lines, to rewrite the lines when a voucher is edited, or to read a voucher back with its lines. The web journal voucher form needs all three. A saved voucher should reopen showing its header values on every line, with the lines in serial order. Saving an edited voucher should leave no stale lines behind.

The data service registers its SQL text in two tables: m_ListGetSubQuery for reads and m_ListSetSubQuery for writes. Each entry is keyed by a LANRERIAGetQuerySubType or LANRERIASetQuerySubType value. The entries today include miscellaneous descriptions, document-through values and targets. The new journal voucher save routine builds SetDataInfo entries keyed SaveEtJournalVoucher, SaveEtJournalVoucherDetail and DeleteEtJournalVoucherDetail, and the display side needs a read keyed DisplayEtJournalVoucher. None of these keys has a query behind it yet. I need to add the enum members, probably in the partial enums elsewhere, and register the matching text here.

For the header write I follow the pattern the file already uses: a delete by ID, then an insert, in one statement. That makes the same entry work for both new and edited vouchers, so the caller never has to choose between an insert and an update. It takes 20 placeholders, {0} through {19}, in column order: ID, DivisionID, BranchID, VType, Prefix, VNo, Suffix, VDate, Narration, Amount, Status, ApprovalStatus, CombineVNo, AutoEntry, ClassificationID, IsReversal, RefDate, ReversalDate, RecurringID, IsRecurring. The detail write works the same way, keyed on the line's own ID, with 30 placeholders, {0} through {29}. The parameter arrays the save routine builds have to match those orders exactly. A test should check the count and the position of each value for both statements.

A delete-then-insert per line is not enough when a voucher is edited. Lines the user removed would stay in the table because nothing targets their IDs. So I also add DeleteEtJournalVoucherDetail, which deletes every line Where VID = {0}. The save routine adds it first, only when NewMode is false, and then writes the current lines. I keep this as a separate entry rather than putting it inside the header save, because the header statement runs once and must not depend on line data. Inside the header save it would also run on every new voucher for no reason.

For display I use one query rather than a header query plus a detail query. It joins EtJournalVoucher LEFT OUTER JOIN EtJournalVoucherDetail ON Det.VID = JV.ID and orders by Det.SNo. A voucher with no lines still returns its header row, with nulls in the detail columns. The reader has to handle that case and not build an empty line from it. Columns that exist in both tables get aliases so nothing collides: DetailID, DetailAmount, DetailNarration, DetBranchID and DetDivisionID.

The display query does not join for names. DivisionName, BranchName, GLName, SLName, PartyName and SubPartyName come back as empty nvarchar(200) placeholders, and the display code probably fills them from the master lookups. Those lookups are worth checking before I rely on them. The ID is quoted in the text ('{0}'). I should confirm how the display caller formats that parameter so the value is not quoted twice.

Tests should save a new voucher and confirm one header row and the expected lines. They should then edit it with fewer lines and confirm the dropped lines are gone and the header row is replaced, not duplicated. Finally, display should return the lines in SNo order with the header repeated on each row, and a voucher with no lines should return a single row.